When the targeting marker switches to a different target, it keeps the size it measured for the first one. A wide body then gets corners sized for a thin one. Each new target should be framed by its own collider, including after switching back to an earlier target.

In TargReworkN, the marker computes offset_h and offset_w only while one of them is zero. It caches the CapsuleCollider in col, and the comment says it is not looked up again. Once both offsets are non-zero, they stay that way, and col is never cleared. So a change of target reuses the old collider and the old size. TargeterController does the same thing with its capsule field, so both markers need the same fix.

I remember which target was last measured in a new field. When the current target differs from it, I clear col and zero both offsets. The existing "zero means unknown" path then measures again. I prefer this to polling GetComponentInParent every frame, which would make the cache pointless.

The check sits inside the non-null branch. A null target does no measuring, and switching back to the earlier target counts as a change. A test should set a thin target, then null, then a wide one, then the thin one again. It should check that the corner spread doubles for the wide body and returns to the thin value, for both marker types.